The DordaTia project does not build. Several static holder classes declare fields whose types cannot be resolved in the current source tree, for example Forms_and_user_controls.NodeFormatInputViewEntry and Utility_classes.WeightGroups.AssignedWeightGroupsTree. The project needs to compile cleanly again, without losing those declarations, so they can be restored once the types exist.

Most of the small sealed holder classes here carry a readonly static field of their own type, and those compile. Two do not. LineConverterDeviceHelper holds a List of Forms_and_user_controls.NodeFormatInputViewEntry, and LineEditorComponentFactory holds a Utility_classes.WeightGroups.AssignedWeightGroupsTree. Those namespaces and types do not resolve, so the build fails. The same pattern shows up across many sibling files, with unresolved references such as Structural_Objects, Graphics, Reports and Forms_and_user_controls types.

I could delete these classes or retype the fields as object. I'd rather wrap each one in #if UNDEFINED_TYPES, a symbol that is not defined. That keeps the source for later restoration and does not change the semantics of anything that still compiles. Where a file's using directive then imports a namespace nothing else uses, such as DordaTia.Structural_Objects, I drop that directive too. Before I do this, I need to search for code that references these two classes, because it would break once they are excluded. The check is a clean build with the symbol undefined.